Deleting InCode records by key hangs forever when the data file does not exist, because the search reports -1 for a missing file and the loop only ever stops on -2. Reading an InCode record by index also returns the wrong row, because it uses another entity's record length. Both should behave correctly.

The delete-by-key routine in this InCode data access class loops while index is not -2. Each pass searches again from the top, and any match is deleted and counted. The search has another result, -1 for a missing file. With -1 neither branch fires, and the loop spins forever. The loop needs to break on -1. I keep -2 as the normal end and leave deleteNum counting as it is. Other stores have the same loop and need the same guard. A test should call the delete on a path that does not exist. It should return promptly with a count of zero. A second test should remove repeated keys and count each one.

Separately, the fetch-by-index uses AtEntity.lineLen instead of InCodeEntity.LineLen. Because of that, the byte offset of row index is computed with the wrong stride, which explains why wrong rows come back. I change it to the entity's own length. A test should write several records and check that a middle index comes back intact.